Two problems in the Hyperliquid connect/deposit window. First, in a comma-decimal culture, typing an amount with a dot such as "5.5" is read as 55, which could fund far more than intended. It should read as 5.5, while "5,5" and grouped local amounts like "1.000,5" still parse. Second, closing the window should resolve any pending funding prompt instead of leaving it waiting.

TryParseAmount tries the current culture with NumberStyles.Number first, then the invariant culture. NumberStyles.Number includes AllowThousands, so in a culture like de-DE, where '.' is the group separator, "5.5" succeeds on the first attempt as 55 and the invariant fallback is never reached. The fix is to try the current culture first without AllowThousands, so "5,5" still reads as 5.5 but "5.5" fails there. The invariant attempt then reads it as 5.5. Only after both fail do I try the current culture with thousands allowed, so "1.000,5" still comes out as 1000.5. That string fails the first attempt because the group separator is not allowed, and it fails the invariant attempt because of the comma after the point. AllowLeadingSign stays, so negative values still parse and are left to the minimum check. I rewrite the comment to explain this order. Tests should pin "5.5", "5,5" and "1.000,5" under a comma-decimal culture, plus a negative value.

Separately, the constructor subscribes to Closed and calls CompleteFundingPrompt(null). If the user dismisses the window mid-flow, whatever awaits the funding prompt then gets a null result instead of probably hanging. I still need to check that CompleteFundingPrompt tolerates being called after it has already completed.